The CardDAV supported-address-data property is serialized with a prefix taken from the DAV: namespace, even though its address-data-type elements live in the CardDAV namespace. Clients may then misread the advertised vCard 3.0 and 4.0 support. Each element's prefix should match the CardDAV namespace.

This method builds two address-data-type children, one advertising vCard 3.0 and one 4.0. Each child is created with CreateElementNS in "urn:ietf:params:xml:ns:carddav", but its qualified name comes from AppendPrefix("DAV:", ...). The prefix therefore belongs to DAV: while the namespace URI is CardDAV. Serializers or parsers that go by the prefix probably treat the element as a DAV: element, or emit an inconsistent declaration. The attributes are already set in the CardDAV namespace, so only the element name is wrong.

The fix is to pass the CardDAV namespace URI to AppendPrefix for both elements, so the prefix agrees with the URI given to CreateElementNS. I'm not changing the namespace passed to CreateElementNS, because CardDAV is the correct one here. A test should check that the output carries two address-data-type elements whose prefix maps to the CardDAV namespace, with version 3.0 and 4.0. Other properties built the same way elsewhere in the file deserve a quick look for the same mismatch.